The hourly market router's comments no longer match the code. They describe tasks as "LEASED" or "Leased", but the status they are issued with and expired from is Assigned. One budget comment names PlannedToday where it means the recent-tasks count. Another warns that a deleted source would throw during job scheduling, without saying what actually guarantees the lookup. The lambda that builds tasks also reuses the name `plan` for its parameter, hiding the plan it iterates, and one local is spelled `perminute`. Please tidy these so the file reads accurately. Behaviour must not change.

The router runs once an hour. It expires overdue tasks, computes needs per instrument, asks MarketRouter.Plan for a plan, and turns each planned item into a MarketTask. Each task gets Status = MarketTaskStatus.Assigned, IssuedAt = now and LeaseExpiresAt = now plus the market.taskLease setting. The summary and the inline comments still describe these as LEASED or Leased tasks. That includes step 1 of the class summary, step 3, the step 6 comment, the note that a still-leased task is later turned to Expired, and the needs query comment about "live (Leased)" tasks. No such status name exists in the code around it, so anyone reading these comments would go looking for one. I'll say Assigned everywhere. "Lease" stays as the word for the time window, because LeaseExpiresAt and market.taskLease still use it.

The task projection is written as plan.Select(plan => ...). The lambda parameter has the same name as the list it iterates, so inside the initializer "plan.From" reads as the whole plan when it is really one item. C# accepts the shadowing, but the code is misleading to read. Renaming the parameter to planned keeps each property copy identical: InstrumentId, SourceId, ProviderSymbol, From, To and Cost. The only difference is that the reader can tell the item from the collection. A rename that only touches the parameter and its uses can't change what gets stored.

In the per-source scheduling loop, the pattern variable perminute should be perMinute, matching the PerMinute property it comes from and the casing used elsewhere. The gap calculation itself is unchanged: 60.0 divided by the rate when PerMinute has a value, one second otherwise.

The comment above budgets[bySource.Key] currently says the lookup assumes each source row still exists and would throw if a source were deleted between the two queries. As I understand it, that isn't the real guarantee. Budgets is built from the candidates' source ids, and MarketRouter only plans candidates that have a budget entry. So every SourceId in the plan has a key by construction. I want the comment to state that reason instead of describing a failure mode the plan should exclude. Before writing it, I need to confirm in MarketRouter.Plan that a candidate without a budget entry really is skipped. If it isn't, the comment would be wrong, and the guarantee would have to live in code instead. The budget comment that mentions PlannedToday should name recentTasks, which is what actually counts tasks issued over the last 24 hours rather than since midnight.

The same tidy-up fits elsewhere. In YfapiProvider, the bars local that is only returned can be inlined into the MarketFetchResult constructor. In SettingsService, the fully qualified Domain.Settings.Setting can become Setting, assuming the namespace is already imported there. I'll check that it is, so the shorter name resolves to the same type.

Since nothing here should change behaviour, the existing tests should pass as they are. If the router's task issuing isn't already covered, a test should check the following. Each issued task copies every field from its planned item and carries Status Assigned. IssuedAt equals now, and LeaseExpiresAt equals now plus the configured lease. Jobs for a source with PerMinute = 5 are spaced twelve seconds apart, starting at zero. A source with no PerMinute falls back to a one-second gap. That would catch any slip in the renamed lambda or pattern variable.